When nested XML objects are flattened, each child is registered with the model before it has been flattened. At that point it has no unique name yet. The model indexes objects by that name, so children end up indexed wrongly. Children should be registered under their final unique name.

Right now AddObject calls EPM.ObjectHelper.Add(this, relationship, xObj) first, before it works out the child's name part, sets up the context stack and calls xObj.Flatten. The unique name is probably built during Flatten from the context stack. The model keys objects by that name, so at registration time it sees an empty or incomplete name. Lookups and collision checks then break, and several children may collapse onto one key.

The smallest fix is to move the registration to after flattening, once the context push and pop are done. Pushing and popping stay the same, so siblings still see the original context, and the IgnoreImplicitContext replacement stack is unaffected. One thing to check is whether ObjectHelper.Add or anything reached from Flatten relies on the child already being registered, for example a grandchild asking for its parent. That still needs a look. A test should flatten a parent that has two named children and assert that each child can be found in the model under its full unique name.